SiCPasswordBox misbehaves around focus. Setting its focus-request property can throw a null reference if the inner password box doesn't exist yet. Also, when keyboard focus lands on a child inside the wrapper, focus gets pushed away. Focus should only move on when the wrapper itself receives it.

The property-changed callback for the boolean focus property checks only IsEnabled and Focusable before calling SelectAll and Focus on _currentPasswordBox. If the property is set to true before the template is applied, or while no inner box has been created, that field is probably still null, and the call throws. I'll add a null check to the existing guard so the request is skipped in that case rather than crashing. Whether a skipped request should be retried once the box exists is a separate question that still needs a look.

OnGotKeyboardFocus has a similar issue. Keyboard focus events bubble, so the wrapper's override also runs when the inner password box gains focus. Right now it issues a Down traversal whenever a box exists. That means focusing the inner box, by click or by the callback above, can immediately move focus elsewhere. The comment says the intent is to move away from the wrapper itself. So I'll only traverse when e.NewFocus is this. Checking e.Source could work too, but NewFocus states the intent directly. A test should cover setting the property before the template exists, and confirm that clicking the inner box keeps focus there.